Several test classes each repeat the same wait loop: step the headless engine, sleep a few milliseconds, and give up after a frame limit. I want these tests to share one wait helper, so that waiting on web replies and purchase callbacks reads the same everywhere and stays simple to maintain.

In this store test, the wait for the purchase answer is an inline loop. It runs at most 1500 frames while answer is null, calls HeadlessEngine.Step, then Thread.Sleep(5). The server and clan tests have the same loop, with 1500×5 and 500×10, and each one imports System.Threading only for that. LevelPlayTests already has an internal static Until(done, frames) that steps frames with no sleep. The sleep matters here because work such as web requests runs off the frame loop and needs real time to finish. So the simplest fix is to give Until an optional wait in ms, defaulting to 0 so current callers keep working, rather than writing a second helper.

In this file the loop becomes Until(() => answer != null, 1500, 5), and the System.Threading import goes. The frame limit and sleep stay the same. The later asserts on paid and isIAPManagerBusy still check the outcome, so I can ignore Until's return value here. How this class reaches Until (a using static or otherwise) still needs a look. A test should show the failed purchase still gives back a message and leaves the store no longer busy.